The player's animation coroutine in PlayerScript cannot be built or run. Its generator class has no way to receive the player it animates and cannot hand out an enumerator, and that enumerator lacks the player reference and the saved values it needs between yields. The player's animation loop should compile and run whenever the player starts it.

Today the nested generator agi derives from Boo.Lang.GenericGenerator<WaitForSeconds> but has no constructor and does not override GetEnumerator. Its enumerator agj holds only the animationSteps field. Its doc comment says state 0 builds the inner sequence and state 1 continues it. That stepping code, probably in another part of the partial class, needs a PlayerScript to work on and somewhere to keep values across yields. Those members are missing, so the coroutine cannot be created or stepped. Update starts PlayerAnimationLoop once anim and chrController exist, and this generator is probably what that call returns.

I'll keep the Boo generator pattern instead of rewriting this as a plain C# iterator, because agj already derives from GenericGeneratorEnumerator and its stepping logic expects fields. agi will store the player and build a new agj from it in each GetEnumerator call, so every enumeration starts fresh at state 0. agj gets its own player reference plus seven float/Vector3 pairs, probably timings and positions kept between yields. A test should check that two enumerations of one agi give separate enumerators, each holding the same player.